The AvatarRun/AvatarDash drawing code still uses the XNA 3.x graphics API. It sets RenderState flags, builds VertexDeclaration objects against the device, and wraps draws in effect Begin/End. None of this exists in XNA 4.0, so the game no longer compiles against the new framework. The cloud drawing, along with the other translucent effects, needs to build and look the same under XNA 4.0.

The cloud class creates a VertexDeclaration in its constructor from the GraphicsDevice and VertexPositionTexture.VertexElements. That constructor overload is gone in XNA 4.0, where vertex types carry their own declaration, so I'll drop it. In Draw, the code turns on RenderState.AlphaBlendEnable, turns off DepthBufferWriteEnable while the four cloud meshes draw, then turns depth writes back on. The 4.0 replacements are the immutable state objects. DepthStencilState.DepthRead keeps depth testing but stops writes. DepthStencilState.Default restores writes afterward. For blending, the old code only enabled alpha blending here. The bonus-score drawing explicitly uses SourceAlpha/InverseSourceAlpha, which is the non-premultiplied blend, so I'll use BlendState.NonPremultiplied here too and keep every translucent effect consistent. BlendState.AlphaBlend would assume premultiplied textures, and these textures probably aren't.

Edge cases: the old comment says alpha blending is deliberately left on afterwards, and I'll keep that behavior rather than reset BlendState. Anything drawn later that expects opaque blending still needs a look. The vertDec field declaration probably needs removing as well. The same conversion has to happen in the octopus, particle, avalanche and bonus classes, including replacing Begin/End with Pass.Apply. A visual check should confirm that overlapping clouds still blend without cutting each other out, and that depth writes are back on for whatever is drawn next.